The example runner always starts an empty world, so there is no way to run it against a particular layout of what stands where. I want a way to pass a small text file naming what stands where, as an optional argument on the command line, so the example starts with that world already in place. It should work alone and alongside the host, dedicated and connect modes.

Main takes the config folder from the first argument when it doesn't start with "--". It then treats the first argument starting with "--" as the mode and the argument after it as the port or address. If I add a "--world FILE" option without care, it would be picked up as the mode whenever it comes first. So the search for the mode flag has to skip "--world". I find the world option on its own with Array.IndexOf. After GameHost.StartGame("World", true), and before any Host call, I call GameHost.LoadWorld with the next argument. The world is then in place before other processes can join. I put the load only in the branch that starts its own game, because a --connect client takes its world from the server.

The usage comment needs the new option and a line saying what it does. Edge cases: "--world" given as the last argument would index past the end of args. The option's file name could also be taken for the config folder if it were first, but it follows "--world", so it isn't. A test should start the example's way with a world file and check the loaded contents. It should also check that "--world" combined with "--host PORT" still hosts on that port.